The voter-database code still uses old names for the SQL type and connection options, ExtCore_SqlTypes.SqlServer and SqlConnectionType.Trans with SqlConnectionUsage.Unshared. These no longer match the current ExtCore naming that other files are moving to. It should build and open the voter database connection under the current naming.

Right now this code builds a TrlDesk_SqlDatabase against the organization's data source and the voter metadata database name. It passes ExtCore_SqlTypes.SqlServer, then opens a connection with SqlConnectionType.Trans and SqlConnectionUsage.Unshared. Other files are being updated to ExtCore_SqlTypes.SqlTypes_SqlServer and to SqlConnectionType.Dynamic paired with either Bulk or Interactive usage, so this call site needs the same update. For this voter work I pick Dynamic with Bulk, which matches the row-copy readers elsewhere. Interactive is used for schema reads, and that isn't what this block does.

The risk is behavioural. The old values named a transactional, unshared connection, and Bulk may not mean the same thing. I still need to check whether the code inside the following try block depends on transaction semantics. The remaining arguments stay as they are. A test should open the voter database and confirm that the work inside the try block completes, and that results are kept or rolled back as before.